The code that waits for a module's reply to a data send names the reply code as a bare literal at every call site: 0xC4 in some places, 196 or 64 or 0x40 in others. The value that ends the wait is really a property of each wireless module. Today nothing ties it to the module, so a wrong or missed value goes unnoticed, and adding a module means hunting down literals. Each module should declare its own data-transmission response code, and every send-and-wait should use the active module's code, with no change in behaviour for current modules.

In this file, the data-send paths call transmitPacket with the literal (Byte)0xC4 as the code that ends the wait. There are three groups of such calls: the initial send before the loop starts, the sends inside the loop, and a third group further down. Each group has a case for the Thyone broadcast/unicast branch and cases for Proteus_e, Proteus_3, Proteus_4 and Proteus_2. Every one of those calls passes activeModule_interface.TIME_OUT_MS for the timeout but hardcodes the response byte. Only a Timeout result is reported, as "Error sending initial data packet". The same pattern appears elsewhere. The echo handlers pass 196, which is 0xC4 in decimal. The batch handlers pass 0xC4 or (byte)196, one through a local const named stopPktReceiving. The Tarvos, Thebe and Telesto paths pass 0x40 or 64.

The problem is that the timeout already comes from the module object, but the response code does not. The code is duplicated in fifteen places here alone, all written as (Byte)0xC4. A reader cannot tell whether 0xC4 is right for each Proteus variant and for Thyone, or whether it was copied across. A new module, or a module whose data response code differs, would silently wait for a byte that never arrives and run into the timeout on every send.

My plan is to have each module expose its data-transmission response code next to TIME_OUT_MS and pass that value into transmitPacket. Here that means using activeModule_interface, which these switch cases already use for the timeout. In the single-module handlers it means using the concrete object, such as proteus2Obj, proteus4Obj, tarvos1Obj, thebe2Obj or telesto2Obj. One alternative is a named constant per file. The stopPktReceiving const shows where that leads: it still leaves the value detached from the module, and it would have to be repeated per module. Another alternative is computing the byte inside each switch case. That just moves the literal around. Putting the value on the module interface mirrors how TIME_OUT_MS is already handled, and it keeps the call sites uniform.

The modules currently using 0xC4 should report 0xC4, and those using 0x40 should report 0x40, so the wait ends exactly as it does now. I won't touch the differing result checks. One echo path treats anything other than OK as an error, while most others report only Timeout, and the batch paths stop only on Error. The comments next to those calls describe the current behaviour, and I'll keep them unless they mention the literal. The Proteus_e batch comment does, so it needs rewording once the const goes away. I also need to make sure the Thyone case really expects 0xC4. It probably does, given it shares this code, but I should check it against that module's protocol definition.

Beyond these call sites, the module interface needs the new property, and every module class implementing it needs a value. I still need to look through the remaining handlers for other transmitPacket calls with a literal response byte, so none are left behind. The ones in the echo handler after the Proteus_e case also still need checking.

For tests, I'd pin down that each module object reports the response code that matches its current literal: 0xC4 for the Proteus variants and 0x40 for Tarvos, Thebe and Telesto. A test of transmitPacket with a fake port should show two things. It should return as soon as a packet carrying the active module's code arrives. It should time out when only some other code arrives. That holds the wait behaviour fixed while the source of the value changes.